The search-query builder form wraps its assembled query in a needless intermediate object before writing it to the output box. It does this in two places. The form also keeps that object as a field that nothing else needs. This clutters the class and an unused import. The output text must stay exactly the same and still be focused and selected, ready to copy.

Both the main build path and the handler that sets a8 from L2 work the same way. Each concatenates TS.Text.Trim(), sp, a0, sp and a1 through a8 into a single string. That string goes into a new StringBuilder stored in the field h, and then h.ToString() is assigned straight back to TA.Text. Nothing is ever appended to the builder, so it only adds an allocation and a copy. Storing it in a field also suggests state that outlives the call, though the only uses of h are these two spots. Those should probably still be checked before deleting it.

I'll assign the concatenated expression directly to TA.Text in both places and drop the h field and the System.Text using. I won't switch to string.Concat or a builder with Append calls. The plain + expression matches the surrounding code. Null a-fields still become empty text, just as before. Order and spacing stay the same, so TA gets the same text. A test should check that TA.Text matches the documented example (deposit "United States" "fund" OR "saving" -stock site:citibank.com filetype:PDF) and is still selected.